In the selection outline drawing, the local variable that holds the ship sprite's Bounds is named shipRend, so it reads as if it held a renderer. The name should say it is bounds, so readers don't misread the code. Behaviour must not change.

When showingLine is set, the selection code picks the SpriteRenderer bounds of either the map object or the normal object, depending on CameraRig.instance.inMapView. It then calls MakeRect from the min corner to the max corner, each pushed out by UIConfig.instance.selectionBoxSize on each side and moved one unit with Vector3.back. The variable is called shipRend, but it holds a Bounds, not a renderer. The name suggests a component reference, and someone might try to call renderer members on it. I'll rename it to shipBounds. This is a pure rename in a single method scope, so nothing outside the method depends on it.

I'm not reworking the ternary or caching the SpriteRenderer lookups. That would be a behavioural or performance change, and this is meant only as clearer naming, matching similar renames made alongside it elsewhere. No edge cases change. A test would only need to confirm the rectangle corners are identical before and after for both map and normal view.